DRAVALIN is never set up when the poker client starts. The bootstrap's setup step is empty, and the guest, secure guest and Facebook logins never hand their DAPI session to it, so no DAPI requests can run. I want the bootstrap to ready DRAVALIN against the active server before login, and each login path to pass its session to it once that is done.

Right now SetupDRAVALIN in the bootstrap is an empty method, and each auth class has an empty NotifyDRAVALIN. Nothing creates the SDK's event manager, and nothing points the web request layer at a coroutine runner or sets the server URL. The services DRAVALIN probably expects, the push notification plugin, GameState and Gametoken, are never registered either. I'll have SetupDRAVALIN add a WellezoEventManager to the bootstrap's own GameObject so it lives with the bootstrap. I'll register it with Service and use it as DRAVALINUnityWebRequest's CoroutineRunner. I'll set DravalinBlackBox.ServerUrl from GlobalConfig.current.RootUrl so requests go to the active server. Then I'll register a PushNotificationPlugin wrapping CasinoNotificationManager's platformWrapper, a new GameState, and a Gametoken that has already run IdentifyGame.

On the login side, each auth class calls its matching DRAVALINCasinoAuth method (GuestLogin, SecureGuestLogin, FacebookLogin). It passes the parsed zid, the DAPI session and expiry tokens, and the uid. The call is guarded by Service.IsSet<WellezoEventManager>(). That makes the event manager the marker that setup ran, so a login before setup, or in a build that skips it, does nothing instead of failing. The DRAVALIN helper files drop stale usings, and UserData gets a static current accessor. A test should confirm that after SetupDRAVALIN the services are registered and ServerUrl matches RootUrl. It should also confirm that a login skips DRAVALIN when the event manager is absent.